Validation of the Numero field in the invoicing form crashes when the value is over 10 characters or isn't a valid integer. The parse throws instead of showing an error. The user should see a validation message, never an exception, whatever they type.

Right now the validator first sets the overflow error when the string is longer than 10 characters. It then calls int.Parse on the same value to check that it is positive. A value longer than 10 digits, or one within 10 characters that still exceeds the int range or holds non-numeric text, makes int.Parse throw. So the overflow message never gets shown, and validation blows up instead.

I'll handle a null value first as its own case, keeping the Validation_Empty message. For non-null values I'll switch to int.TryParse and only run it when the length is 10 or less. Long values then keep just the overflow error and don't also get the empty one. A value that fails to parse, or parses to zero or a negative, still gets Validation_Empty. I'm not going to narrow the type or add a new message, so existing behaviour stays as it is. Tests should cover an 11-digit input, a 10-digit value above int.MaxValue, non-numeric text, zero, null, and a valid positive number.